Cloning a PropertyDefinition currently drops its ordinal, source name and source type, so the copy comes back with different values than the original. Clones should carry these fields over, because code that copies definitions otherwise ends up with lost ordering and source information.

The Clone method on the metadata definition builds a new definition and copies aspects, category and the local-only flag, then returns it. It never sets ordinal, source name or source type on the copy. Those fields keep whatever the new instance starts with, which probably means a default ordinal and empty source values. The fix goes in that same method, next to the existing setter calls, so it reads getOrdinal, getSourceName and getSourceType and assigns them to newDef. This matches how the other fields are already copied. It is simpler than adding a copy constructor, and subclasses calling this Clone probably inherit the fix.

In the SDK test that already checks clone independence for services and configurators, I build a NUMBER PropertyDefinition named "level", set ordinal 3 and source name "Tank", clone it, and assert both values carry over. Source type is copied too, but this test only covers ordinal and source name.